The ServiceNow branch of the token-options lookup in M365StagingRepository builds its settings into an outer variable and returns that variable on the next line. This detour makes the code harder to follow. It should read more directly, with exactly the same options and values returned.

When connectorType matches "servicenow" (ignoring case), the method reads the ServiceNow_Name, ServiceNow_ClientID and ServiceNow_ClientSecret globals. It builds an MsTokenOptions from them, with the token URL derived from the trimmed instance name and TenantId set to the instance. It stores this in `options` and immediately returns it. Storing it first does nothing, because that branch always exits, so nothing later reads the value. Returning the object initializer directly says what happens. This fits the same kind of tidy-up of single-use temporaries elsewhere, such as `body` in ViewRenderer and `productClause` in AppGroupRepository.

I still need to check how `options` is declared and used on the tenant path below. If this branch was its only early assignment, the declaration may now be assignable later or movable closer to its use, and I want no new compiler warnings. A test should pin down that a ServiceNow connector, in any casing, still gets the same ClientId, ClientSecret, token URL and TenantId.